Two report problems need fixing. The shared fallback "no image" picture does not load, because it is built from an absolute file path but marked as relative. Excel reports exported under a user-supplied file name also come out without their template's file extension. Both should work correctly.

In the constructor, NoImage is built from AppDomain.CurrentDomain.BaseDirectory joined with "/ReportImages/noimage.bmp". That is a full path, yet it is wrapped in a Uri with UriKind.Relative, so BitmapImage treats it as relative and probably cannot resolve the file. The fix is to mark the URI as UriKind.Absolute and keep the Freeze so the image can still be shared. A test should check that NoImage loads with nonzero pixel dimensions.

In the Excel branch of the export, doublePluralReplacedFileName goes straight to ExportReportItemFile. It has no extension, so the file that _excelUtils.ExportExcelCom then opens lacks the template's extension. When the name is non-blank, I append Path.GetExtension(reportItem.ReportFileTemplate.Name). When it is null or whitespace, I pass an empty string. I still need to confirm that ExportReportItemFile falls back to a default name on an empty string. A test should cover both cases: a supplied name gains the template extension, and a blank name still produces a file.